The code that fills the randomTiles grid with tile variants is hard to follow. Its locals have cryptic names (unran, unrn, infw, sclt, tilz) that say nothing about what they hold, so anyone tuning the per-block variant mix has to reverse-engineer the loop first. The same holds for a few other odd names in the editor and loading code. The locals should be renamed to say what they mean. The generated grid must stay exactly the same: same seed, same RNG calls in the same order, same layout.

The generator seeds an RNG with 1234567891 and uses a block size q of 2. It lists the q×q cell offsets of one block. It builds a multiset of variant values: Calc.Round(q*q*.25) ones and the same number of twos, which is one of each when q is 2. For each of the 128×128 blocks it copies the offsets and the variant list. It pops variants from the end of the list, picks a random remaining offset with rng.Next, removes that offset, and writes the variant into randomTiles. Any cell left unpicked keeps its default 0.

The fix is renaming only. unran becomes blockCells, since it holds the template offsets of a block. unrn becomes freeCells, the per-block copy that shrinks as cells are used. infw and sclt become variant1Count and variant2Count, because they count the 1s and 2s. tilz becomes variantsLeft. I could also pull the per-block fill into a helper or fold the two counts into one value, but either would mean judging whether the output is still identical. Renaming has no effect on behaviour. The loop bounds, the pop-from-end order, and the order of the Next calls all stay as they are, so the seeded sequence and the grid do not move. The names wt, rn and val are clear enough in context, so I leave them alone.

These names are all local, so nothing outside the block needs to change for them. A good test fills randomTiles and compares it against a snapshot, or checks that every 2×2 block holds exactly one 1, one 2 and two 0s, and that a few fixed cells keep their values.